The collecting event (P2) is only tested by writing 10 straight into a server field through reflection and then opening the popup. That never shows that really collecting objects on my farm moves the event forward. I want one test that plays it the real way. Each time I enter my farm, one collecting object should wait there. Walking onto it should count. After ten real collections, the event's first step should show its 5,000-coin reward and rank me first. The coins should be paid exactly once, landing at 6,000 and staying there.

Today `WalkingOntoTheCollectingObjectCountsForTheEvent` enters my farm once. It waits for the Four-leaf Clover and works out its offset from my player unit. It presses DownArrow and then Left or Right, at 4 px a frame, until the clover is gone, and checks that the popup reads "Collected: 1". Separately, `CollectingEventGivesEachStepOnce` in the popup tests calls `Game.Start()`. It then reaches into the server player through `GetField("Collected")` to set 10, and opens the popup twice. Each time it expects the 5,000-coin reward, Rank: 1, and the coin display at "6,000". The reward half never goes through the real collecting path, and that reflection depends on a field name.

I want to fold P2 into the F6 farm test so the count comes from real play. One clover waits per entry into my farm, so I have to leave and come back between collections. I'll repeat the walk ten times, checking "Collected: i" each round. After each check I press Escape to close the popup, send `OnLeave`, wait for the lobby's `txtMyCoin`, and enter again. On the tenth round I skip leaving, since nothing follows.

Re-entering is the awkward part. `EnterMyFarm` always calls `Game.Start()`, which I don't want mid-test because it would probably restart the session and lose the count. I'll give it an optional flag that skips the start and defaults to true, so every other caller keeps working unchanged. I'd rather do that than copy its room and farm-list steps into the loop, because those steps are where the route to my farm is defined.

For the end state, I open the popup once more and expect `rewards[0]` named "5,000 coins", with "Rank: 1" on the player screen. "Given once" has to mean more than the money arriving. I'll wait up to 30 for `gameMoney` to reach 6000, then confirm it doesn't move off 6000 over another 30. A double payout would show as a later change. The 6000 matches the coin figure the old popup test expected after the reward. The clover's position is taken fresh each round, because it may not spawn in the same place.

With that covered, I'll delete `CollectingEventGivesEachStepOnce` from the popup tests so P2 isn't claimed in two places. The new test should pin down four things: one object per entry, the count climbing 1 through 10 from real walking, the first-step reward and rank showing at ten, and the money landing at 6,000 and staying there.